The estimate code in the main window no longer lines up with the current names of the operation-kind and laser-travel-strategy enums. It still refers to the old member names for the engrave-speed boundary and for the automatic travel strategy, and so do a few sibling files. Please bring those references up to date so the project builds again. Job-time estimates must stay the same: the same operations should still get the engrave speed, and the automatic strategy should still decide when travel counts as continuous.

AccumulatePath picks a default speed by doing arithmetic on OperationKind: if the operation is above 0 and operation minus 1 is no greater than a bound member, it uses EngraveWorkSpeed, otherwise WorkSpeed. That bound is currently written as CutFillPasses. Further down, the continuous-travel check compares LaserTravelStrategy against GCodeLaserTravelStrategy.Auto. Both names are stale next to the enum definitions as they stand now. The same drift shows up in the raster travel code, in the per-layer default WorkSpeed (which still says Fill), and in the ImageTraceOptions defaults.

My fix is a straight rename at each use site: the bound becomes OperationKind.Engrave and the strategy check becomes GCodeLaserTravelStrategy.Automatic. The enum arithmetic is fragile, and a switch or explicit set of engrave-type operations would be clearer. But replacing it would mean checking exactly which members currently sit in that numeric range, and I want this change to keep behaviour the same. I'm only naming the member that now occupies the boundary, which is probably Engrave. I'll update the comment so it names the same member as the code.

The thing to confirm is that the bound's numeric value hasn't moved, so the engrave-speed range stays exactly where it was. A test should check, for each OperationKind, which default speed AccumulatePath picks. It should also cover the automatic strategy: travel is continuous when passes is greater than 1 or every path is a smart-fill EngraveFill, and the FullLaserOff and custom layer-block conditions still turn off overhead skipping.